In PeekWaitIfNecessaryAndDequeue the local for the animation name at the head of the queue is called addName, and the lookup result is called addNameResult. Neither name says what the value is, so the speaking-wait logic is harder to follow than it needs to be. The control-bounds helper also carries casts that do nothing. The code should read clearly and behave exactly as it does now.

PeekWaitIfNecessaryAndDequeue peeks the animation queue and turns the head into a string. It looks that string up in faceAnimationIndex and casts the result to AnimationFrameImageList. It then reads BaseAnimationObject.EnableFrameSpeaking to set bCurrentAnimationAllowsSpeak and, if the animation does not allow speech, logs a debug line if speech is under way. The value is not something being added, so "addName" misleads. I'll rename the two locals to animationName and animationFrameImageList, after what they hold. I'll update the null check, the property access and the sendDebugInfo message to match. The message text stays byte-for-byte the same, including the "Speach" spelling, because only the variable being concatenated changes. Nothing outside the method can see these locals, so no other code needs to change.

In the loop that sums curControl.Location.X and .Y up to the form, the (int) casts are redundant if Location is a System.Drawing.Point, since its coordinates are already int. I'll drop them. The arithmetic and the returned Rectangle stay the same. This is a pure cleanup with no change in behaviour. A build plus the existing behaviour is the check: animations that block speech still wait, and the debug message reads as before.